In the quest task generation code, the local list that holds candidate item IDs copied from genData.taskItemIDs is named taskTypes. It holds item IDs, not task types, while the real type comes from cat.taskType. The name should match what the list holds, so readers don't confuse the two.

The loop copies genData.taskItemIDs into a working list and picks a random index for each of up to count tasks. It assigns that entry to questTask.itemID and removes it so no item repeats. The type is set separately from cat.taskType. Calling the working list taskTypes suggests it drives QuestTask.type, which it doesn't. Renaming it to itemIDs matches both its source and the field it fills. This is a pure rename. The loop bound, the Random.Range range, the removal order and the stop-when-empty condition all stay the same, so behaviour is identical.

I'm making the other naming fixes at the same time: GetTastRegenTime, prepareFiled, and the terse ar in the achievement loop. Anything that calls the renamed GetTaskRegenTime property or prepareFile method still needs a look so it compiles. No new test is needed. Existing generation behaviour should stay as it is: tasks have distinct item IDs, and the task count is capped by the number of available items.